The private helper that reads the client's responsible IMD team from the ASSIST / IMD_EQUIPE setting is named getClientInfoAsync. That name is vague, and it doesn't follow the Pascal-case, Portuguese naming used elsewhere in the class. The helper and its call site should read clearly, with behaviour unchanged.

Today the alert logic awaits getClientInfoAsync and returns the unchanged resultado when the value is null. The helper queries _context.Inis with AsNoTracking, filtering on IniIngCod "ASSIST" and IniCod "IMD_EQUIPE". Its doc comment already says it returns the client's IMD team or null. The name suggests generic client information, which misleads readers. The comment at the call site, "Without client info no alert is produced", repeats the same vagueness.

I'm renaming it to ObterEquipeImdAsync so it matches the Portuguese naming in this code, such as valorEquipeIMDResp and cnDeDemaisEquipes. I'll also reword the call-site comment to mention the IMD team setting. I'm not reshaping the query or inlining it, because this is a naming fix only. The method is private, so the only caller to update is the one in this file, and the compiler will catch any I miss. There is no behaviour change, so existing tests of the null-setting path (no alert) should still pass as they are.